The clip-picking method in randomSound uses meaningless local names (num, num2, num3). That makes its weighted and uniform selection hard to follow or safely modify. The locals should get descriptive names, and which clip gets chosen must stay exactly the same.

chooseSound keeps three locals. num starts at 1 and is halved on each pass when freqOrder is set. num2 is the random roll in [0,1]. num3 is the clip index that gets returned. In the weighted branch the loop stops once the roll is no longer below the halved value. It wraps the index to 0 if it would pass the last clip. The uniform branch floors roll times clips.Length and clamps it to the last index. I'm renaming these to limit, roll and index so the existing comments read naturally against the code. The same cleanup is probably happening in the sibling scripts that use temp and num.

This is purely a rename. I won't touch the halving, the strict less-than comparison, the wrap to zero or the Mathf.Min clamp. The edge cases all stay as they are, including a roll of exactly 1 and a single-clip array. A test can seed Random, or stub the roll, and check that the same indices come out for freqOrder true and false at the boundaries.